The Win32 interop methods in the ribbon code have meaningless one- or two-letter names such as `a`, `b`, `d`, `f` and `brm`. Call sites give no hint of which Windows API they invoke, so the code is hard to read and review. Every native call should use the real Win32 function name, with no change in behavior.

In this file, the composition check on OS major version 6 and later calls `Win32NativeMethods.a(ref enabled)`. The cleanup that runs when `bex` is non-null calls `Win32NativeMethods.b(...)` on the hook form's handle with a string key. Judging by the arguments, these are DwmIsCompositionEnabled and RemoveProp. The same overloaded `a` also serves SendMessage, SetWindowPos, RedrawWindow, GetWindowRect and others in the ribbon's other files. That heavy overloading is the real problem. A reader has to work out from the parameter types which native function runs. I'll give each method its proper Win32 name rather than adding comments at call sites, because comments would drift while the names would be enforced by the compiler.

The declarations in `Win32NativeMethods` need renaming to match. Probably any `DllImport` EntryPoint should stay as it is, so the bound native function doesn't change. Every caller across the ribbon files has to move at the same time, or the build breaks. Other helpers whose names are still unclear, and the struct names like `i`, `n` and `fe`, need a separate look. A clean build and unchanged ribbon behavior are the checks. Glass composition and hook-form cleanup are the cases worth exercising.